The test stage can't cover the ship, the bosses or the sound service in a realistic way. Their HUDs and health bars need sprite-backed images, and the tests need to count tagged objects. AudioControl must also behave as it does once a level loads, kept across scene loads. Without this, those behaviours stay untested.

The shared Stage base builds an audio object with named sound children and sets "music" to loop. It never lets the AudioControl's Awake run. As the comment I'm adding says, that Awake is what keeps AudioControl across scene loads, and by the time any real level loads it has already run. A test that loads "Menu" and checks that a second AudioControl is destroyed while the original instance survives would therefore not match the game. So I run one frame at the end of setup with Engine.RunFrame(0), which calls Awake without advancing time, so timed tests keep their exact positions.

The new ship and boss tests need images on new objects, each with an array of blank sprites, one per value from 0 to count − 1. That lets them assert which sprite a panel or health bar shows. They also count tagged objects such as bullets. Putting these two helpers in Stage saves each test from repeating them. The tests should pin down which sprite is chosen and how many objects carry a tag.